The trainer move tile fills in a move card's frame, icon and name with its own copy of the code that the move tile in the equip slots also uses. The two can drift apart. Both tiles should draw a move card through one shared path, with no change to how either looks.

Today TrainerMoveTileController sets MoveImage's sprite from GetMoveCardFameSprite for ability.Form.CType. It loads AbilityIcon from MoveCardIconTexture, but only when that string is non-empty. It writes ability.Form.Name into NameText. Each step is guarded by a null check on the part. MoveTileScript.Populate repeats the same three steps almost word for word. I plan to make those steps a public static helper on MoveTileScript. It takes the three optional parts and the AbilityData, so both classes call it. A static helper fits better than having the controller hold a MoveTileScript, because the controller has its own fields and no tile instance.

The trainer tile still sets NameText's colour from GetGemColorForText after the helper runs, so its null check on NameText stays. Each null guard has to carry over to the helper unchanged. A missing icon texture must still leave the old sprite in place. A test should pin down that both tiles show the same frame, icon and name for a move, and that a tile missing any of those parts still works.